The engine's statistical, text and logical spreadsheet functions have no tests that pin their results against what a spreadsheet gives for the same inputs. Corner cases are open: sample versus population forms, exclusive percentiles, blank and error arguments, replacing text past its end, word capitalisation, and whether one failed SUBTOTAL leaves the next call broken. I want tests that state the exact expected results for these cases on the shared numbers sheet, so a regression in any of them shows at once rather than surfacing later as a wrong cell value.

The test class already builds an engine over NumbersSheet through NewEngine and checks ParseAndComputeFormula output as strings. From the expected values, the sheet probably holds 10, 20 and 30 in A1:A3 and words such as apple, banana and cherry in B1:B3. C1:C3 is probably non-numeric or empty, since PERCENTILE over it should give #NUM!, and D1 is probably blank. Before relying on that, I should check the sheet helper. Nothing else is meant to change. These are tests only. If one of them fails, that points to a function to fix, not to an expectation to loosen.

Most of the cases are a single formula with one expected string, so two xUnit theories fit best. One covers statistics and one covers text. The statistics set includes VAR.S, giving 100, and SKEW.P with an extra argument, rounded to four places. It has two PERCENTILE.EXC cases, one of which falls on interpolation at 0.625. It also has PERCENTRANK.EXC, NORM.DIST at the mean giving 0.5, HARMEAN with a zero giving #NUM!, and CHISQ.TEST. Rounding inside the formula keeps the string comparison free of float noise. The text set checks PROPER capitalisation and SEARCHB being case-insensitive. It checks MIDB asking for more characters than remain, and REPLACE both at the last character and with a length that runs past the end. It also checks NUMBERVALUE with a thousands separator.

The logical behaviour needs a Fact, not a theory. It has to write "=1/0" into C1 on that engine's sheet, so IFERROR sees a real error and returns "x". IF over the blank D1 with no else branch should give FALSE. COUNTIF with a single argument should give the message "wrong number of arguments" instead of throwing.

The last case matters most to me. With RethrowLibraryComputationExceptions turned on, SUBTOTAL(1,D1:D3) over the blanks should throw ArgumentException. The same engine must then still return 60 for SUBTOTAL(9,A1:A3). That pins down that a failed aggregate leaves no stale state in the engine, and running both calls on one engine instance is the whole point. Everything runs inside using blocks so each engine is disposed as the existing tests do.